The tree report drops leaves that sit higher than the deepest level. Only rows with every Node column filled reach the output, so shallower branches disappear from the report entirely. Every leaf should appear, whatever its depth, and parent rows should still be excluded, so that the report shows the complete tree.

Right now the row filter on dataTableTree is built by walking its columns and joining "is not null" conditions for every column whose name contains "Node". The only rows that pass are those at full depth. A leaf that ends at an upper level has nulls in the deeper Node columns and gets filtered out, even though it is a real endpoint. The nearby comment about all-empty columns hints that this depth assumption already causes trouble.

I want to pick out the parents and exclude them instead. The rows are in tree order, so a row is a parent exactly when the next row has more non-DBNull values in its ItemArray. For each such row I collect its "poradi" value into a "poradi not in (...)" clause and close the parenthesis only when something was added. With no parents the filter stays empty and every row is kept. The last row is never compared against anything, so it always counts as a leaf. This works only if the rows really are in tree order and other columns do not vary in how many nulls they hold. Both assumptions still need checking. A test should use leaves at mixed depths and confirm that parents are removed and shallow leaves are kept.